Two bugs in the neighbor quest renderer. First, action quests started after the action-quest list has first been read never show up in it, so they are missed until something rebuilds the list. Second, the product sprite animation gets faster each time it is set up, because its speed compounds instead of matching the clip's frame rate.

Today `_cachedActionQuests` is built lazily from `_startedQuests` the first time it is read, and after that it is only ever pruned when quests close. When a quest starts, it goes into `_startedQuests`, but it never reaches the cached list. Any action quest started after that first read is therefore invisible to whatever consumes the cache. I'll append the quest at start time, but only if the cache already exists and the quest's `data.questType` is `QuestTypes.Action`. If the cache is still null, the lazy build will pick the quest up from `_startedQuests` later, so adding it now would double it. Simply dropping the cache would also work, but it would throw away the existing design. The doc comment needs updating to say that starts now add to the list.

The product animation has a separate problem. It multiplies `productAnimationState.speed` by `clip.fps / productAnimationState.clip.frameRate`, so every pass through that code stacks another factor onto whatever speed was already there. Assigning the ratio directly gives the same result the first time and stays stable on repeat. A test should start an action quest after the cache is read and check it appears exactly once. A second test should run the product setup twice and check the speed is unchanged.